The portrait picker carries redundant code: its per-frame update tests the target for null twice, and the empty-list placeholder is registered through an unnecessary indirection. I want both tidied so the code says what it means, while the picker still closes and lists viewers exactly as it does now.

In `Update`, the first statement already returns when `_target` is null. So the next check, `_target == null || Escape`, can never see a null target, and its null half is dead code. I'm reducing that line to the Escape test alone. Escape still calls `Close()` and returns, and a null target still returns early without closing. The player-distance check that follows doesn't change. I'm not merging the two lines into a single condition, because that would change behaviour: a null target would then call `Close()` instead of simply returning.

In the branch with no viewers, the placeholder from `gui.CreateText` is added to `_rows` through `.gameObject`. `CreateText` probably already returns a `GameObject`, and `_rows` holds them, so `.gameObject` just hands back the same object. I'll confirm that return type before dropping the accessor. Nothing else needs to change. A quick check should confirm that Escape still closes the picker and that the "No viewers registered yet" row still appears and is cleared with the other rows.